Avatars can throw a null reference when they land or stop jumping. This happens if the animation parameter manager has gone away after the move-direction parameter was cached in an earlier frame. The grounded-state reset of the move direction should quietly skip in that case instead of crashing.

In the branch where the avatar is neither falling nor jumping, the code checks only that animationParameterMoveDir_ is non-null before calling animationParamMgr.GetParameterValue. The comment there assumes the manager must be non-null whenever the cached parameter is set. That holds only in the frame where the parameter gets cached. animationParameterMoveDir_ is a field that survives across frames, and the manager can go away later, so the cached parameter can outlive it and the call throws.

The direct fix is to require animationParamMgr to be non-null in the same condition, ahead of the cached-parameter check, and to rewrite the comment so it stops claiming the old invariant. I could instead clear the cached field when the manager disappears. That would depend on finding every path where the manager goes away, which still needs a look, so a local guard is more robust. If the manager is null, the move-direction reset and the animation manager lookup that follows are skipped for that frame. A test should cache the parameter, remove the manager, then land the avatar and confirm nothing throws.